GameManager has a few spots with needless ceremony that make it harder to read. One method builds an explicit delegate wrapper just to pass a method along. One return value goes through a throwaway local. There is a redundant float cast. Two methods reuse the vague local name `start` for quite different things: a checkpoint score in one place and a level index in another. I'd like these tidied so the intent is obvious at a glance. Behaviour must not change at all.

Several places in GameManager are noisier than they need to be. StartLevelStart creates a Callback.voidDelegate named doGamePlay pointing at DoGamePlay and then hands it to levels.FireLevelStartEvent. C# converts a method group to a compatible delegate type on its own, so passing DoGamePlay directly gives the same delegate. ExplodePill stores the result of powerups.ExplodePill in a local only to return it on the next line.

The setup code casts levels.GetSetupTime() to float before assigning it to _modeTime. I believe that method already returns a float, so the cast is probably redundant. I still need to check its return type before dropping the cast. If it returns an int or a double, removing the cast would either be a silent implicit widening or a compile error.

The `start` locals are the main readability problem. In one method it holds the checkpoint score from ScoreSettings, which goes to scoreManager.ResetStats. In DoRestartAttractMode it holds the attract-mode start level, which goes to SetupGame and StartGame. Renaming them to startScore and startLevel makes each meaning explicit. Both are method-local, so nothing outside the methods is affected.

I'm keeping the existing tab-aligned declaration style rather than reformatting anything else, so the change stays small. There is no new behaviour to test. The useful check is that the project compiles and that level start, attract-mode restart and pill explosions behave exactly as before. The delegate change especially should still invoke DoGamePlay once the level-start event coroutine finishes.